The end-game boss script is harder to read than it should be. The rays rotation coroutine keeps its rotation in a variable called `count`, which hides that it is an angle in degrees. The boss-overtakes-player check also wraps the player's current value in a conversion that looks unneeded. I want this cleaned up for readability without changing gameplay or visuals.

SumRaysRotation lowers a float by Time.deltaTime * 6 each frame and writes it as the z euler angle of raysWheel. raysWheel2 gets that value times -1.5, so the second wheel turns the other way at 9 degrees per second. The value is an angle, so I am renaming `count` to `angle`. The same coroutine pattern appears in ConditionInterface, Reward_display and SummaryStar, and I am renaming it there too so all of them read alike. The arithmetic stays exactly the same, so the rotation speeds and directions should not change.

In the position-swap check, `bossCurrentValue` still needs Convert.ToInt32. I am removing the wrapper around ConditionsChecker.instance.currentValue[0] on the assumption that it is already an int. I need to check that type first. If it is a float, Convert.ToInt32 rounds it, and dropping the wrapper would change the comparison near equal values. The comparison stays `>=` together with the `playerFirst` guard. A test should confirm that ChangePositions fires once, including when the two values are exactly equal, and that the wheels still rotate as before.